When the device answers some of these commands with a reply that is shorter than expected, the code logs a length error and then reads the missing bytes anyway, so the call throws instead of reporting failure. An empty reply to the update-key check or the binary-size setter, or a reply of fewer than two bytes to AskPacketSize, should give the usual failure result (false, or -1 for the size). A bad reply must not crash the caller.

Each of these handlers already returns a failure when comm.CMD gives null. When a reply does arrive, it only logs a length mismatch through Log.ToConsole and then keeps going. CheckUpdateKey and the binary-size setter read buffer[0], so an empty array throws an index exception. AskPacketSize calls BitConverter.ToInt16(buffer, 0), which throws on an empty or one-byte reply. The comments above the first and third checks even note that this read still happens. The caller gets an exception where it expects false or -1.

I could make any length mismatch a hard failure, but that would change how replies that are too long behave. Today those are logged and their leading bytes are used, and I don't want to change that here. A try/catch around the read would also work, but it hides the condition. So I keep the existing log line and, right after it, return false (or -1) only when the reply is too short to read: length 0 for the single-byte replies and length below 2 for AskPacketSize. Longer replies keep their current log-and-use behaviour. I'll update the comments to match.

The same kind of guard probably belongs wherever else a reply buffer or data blob is indexed without a length check. Decode's length handling needs a look in the same spirit. Tests should pin down the short cases, probably using the fake device: an empty reply makes the two boolean calls return false, and a one-byte reply makes AskPacketSize return -1 without throwing.